In the busy-overlay custom control, the wrapped content does not stretch to fill the control, and the activity indicator shows up in the top-left corner instead of the middle. The content should fill the whole area and the spinner should stay centred, including after resizes.

The control adds `Content` and the `busy` ActivityIndicator to `Children` with no layout bounds. The bare `AutoSize` reference probably means this class derives from AbsoluteLayout. If so, a child added without bounds gets the default: origin at the top-left and its own natural size. The `HorizontalOptions` and `VerticalOptions` set on both children are ignored in that layout. That is why `FillAndExpand` does not make the content fill and `Center` does not centre the spinner. I need to confirm the base type before relying on this.

I will give each child explicit bounds when it is added, rather than recomputing rectangles on every size change. The content gets proportional bounds (0, 0, 1, 1) with `AbsoluteLayoutFlags.All`, so it covers the full area at any size. The indicator gets position (0.5, 0.5) with `PositionProportional` and `AutoSize` width and height. Proportional positioning anchors the child by its own size, so it stays centred while keeping its natural size. The LayoutOptions can stay; they are harmless.

A test should check that the content's bounds match the control's bounds and that the indicator's centre matches the control's centre after a resize.